Code across the data-processing layer names the same database engines by several different EDatabaseType members: SQL Server as MsSql, SQLServer, SqlServer or MsSqlServer, and MySQL, PostgreSQL and Access under other variants too. The code should use one canonical member per engine, so that per-database settings and branches reliably match a connection's actual database type.

Here the R environment builds a databaseRowsAtTime dictionary keyed by EDatabaseType.MsSql, Oracle and MySql. It fills each value from the matching RProcessingSettings call and falls back to defaultRowsAtTime. The R channel code later calls Environment.GetRowsAtTime(connectionInformation.DatabaseType) and compares that type to MsSql and MySql for the tempdb and believeNRows handling. Other files compare the same engines under SQLServer, SqlServer or MsSqlServer. If these aliases do not all resolve to the value a connection carries, the lookup or branch silently misses. Probably the enum is being reduced to a single member per engine.

I key the dictionary by MS_SQL_Server and MySql5 and leave Oracle alone. I am not adding an alias fallback in the lookup, because that would keep the ambiguity alive. Every other reference also has to move: the switch statements, the PostgreSql to PostgreSQL and MsAccess to Access comparisons, and the R channel checks. A test should confirm that a SQL Server connection and a MySQL connection each get their own configured rows-at-time value.